The authentication, card and claim service contracts are declared inside the same files as their concrete implementations. That ties every consumer, such as view models, mocks and tests, to the implementation files and their Xamarin.Forms `DependencyService` wiring. The contracts should stand on their own so other code can depend on them or supply alternative implementations.

Today this file declares `IAuthenticationService` right above `AuthenticationService`. The interface covers login, password reset request and reset, email and password change, and adding, confirming and getting the recovery phone. The class itself pulls in `RestService` and resolves `IAppConfig` through `DependencyService.Get`. Anyone who wants only the contract, for example a mock that returns canned `Errorable` results, must reference the whole implementation file. The card and claim services have the same shape, so I am treating all three the same way rather than just this one.

I will drop the inline interface here and keep `AuthenticationService : IAuthenticationService` unchanged. The interface has to be declared elsewhere with identical signatures, and it must be reachable from this namespace through the existing usings. Otherwise the class stops compiling. The contract types it uses, such as `LoginResultModel`, `PasswordResetMethod`, `RecoveryPhoneInfo` and the recovery-phone request types, are now declared in `GALNONIX.Api.Identity.Contracts`. The interface's new home and its callers probably need that namespace imported, and I still need to check for any duplicate definitions. The check is that the solution builds, the `DependencyService` registrations still resolve, and any mock implementations still satisfy the interface.